If music is stopped while a crossfade into a new track is still running, the incoming track keeps playing. Stopping music should silence everything, including a track that is only partway through fading in. Otherwise stray music lingers after StopMusic.

FadeOutMusicRoutine ramps only _activeMusicSource down from its current volume to zero, then stops it. During a crossfade, the track that is fading in is presumably still on _inactiveMusicSource, because the roles swap only when the crossfade finishes. If StopMusic starts this fade-out partway through, it presumably cuts the crossfade short and never touches that source. The incoming track keeps playing at whatever volume it had reached.

I will fade both sources in the same loop with the same curve, and then stop both. I capture the inactive source's starting volume only if it is playing, and use zero otherwise, so an idle source is never raised from a stale volume. Doing this inside the existing routine, instead of stopping the inactive source right away, keeps the fade smooth. Stopping an idle source again is harmless.

The test should play a cue with a one-second fade, advance half a second, stop with a half-second fade, and run long enough for the fade to finish. Then it should assert that neither music source is playing. That means the test setup has to inject both sources.